Opening the Council building panel breaks. CouncilContent's adviser list updates the tab's counter through a tab button that has not been assigned yet, so the advisers tab cannot be shown. The tab should open normally and display the correct adviser count.

At present the Council case in BuildingContent passes a freshly resolved CouncilContent straight into AddTab and discards the button that call returns. CouncilContent's counter update writes to TabButton.Counter. A comment there says TabButton must be set before FillList reaches that code, but nothing sets it. The first fill probably runs while the content is being built or added, so TabButton is still null and the update fails. I keep the content in a local, store the result of AddTab in council.TabButton, and then call UpdateTabCounter so the counter is correct from the start.

In CouncilContent, the counter update returns early when TabButton is null. The first fill then does nothing, and the explicit call after the tab is added sets the count. I am not reordering FillList itself. The test for job 16 opens the counselor place and asserts that tab 1 of the BuildingPanel is a CouncilContent. It would be good to also check that the counter reflects the adviser count.